When an order's tracking number field has extra spaces (double spaces, or leading or trailing ones), the export writes empty tracking_number elements into the order XML. The receiving side gets blank tracking entries. Only real, non-empty tracking numbers should appear in the output.

The loop over Wejscie.List.Listy_przewozowe splits lp0.Numer on a single space and builds one tracking_number element per piece. A plain Split(' ') returns empty strings wherever two spaces sit side by side, or where the value starts or ends with a space. Each of those empty strings becomes its own empty element. The fix belongs at the split itself: the overload that takes StringSplitOptions.RemoveEmptyEntries drops the blanks. I prefer that to filtering later inside the element-building loop, because s2 then holds only usable numbers and the rest of the loop stays as it is.

A number made only of spaces now yields no tracking_number elements. Whether the order element should still be written in that case probably needs a look downstream. Tabs are not treated as separators. The escaping problem the comment mentions stays as it is. A test should check that "A  B " produces exactly two elements, A and B, and that a single number still produces one.